Movie-frame export drops a frame: on the first run, the call that creates the output folder (ZnTPP_Dimer_sideview, or TPP_density_sideview for the density view) writes no PNG, so the sequence starts with a gap. Every captured frame also leaves its screenshot texture alive, and memory grows over a long capture. Loading an isosurface a second time mixes the previous file's points into the new surface, and the logged "Particles to be drawn" count looks one too high. Every frame should be saved, memory should stay flat, and each load should show only its own data.

Both frame-capture paths, movie() and the density side-view capture, follow the same pattern. They read the render texture into screenShot, encode it to PNG, then test whether the output folder exists. If it does not, they create it, add a "Directory Created" note to m_MyText and re-enable the Canvas. The write sits in the else branch, so the frame that triggers folder creation is never written, and iMovie moves on to the next frame anyway. The Texture2D held in screenShot is never destroyed either. The render texture is released with Destroy(rt), but the readback texture is not, so a capture of many frames piles up textures.

The fix I want is to drop the else, so that folder creation and file writing happen in sequence. The code offers another route: retry the frame after creating the folder. That would need the loop to step back, and it is pointless when the folder now exists and the write can follow straight away. Once EncodeToPNG has returned, bytes holds everything needed, so screenShot can be destroyed right there, before any branching. The screen-grab paths in the other part of the class get the same treatment, so all capture code behaves the same way. The Canvas is still re-enabled on both paths, and the write block re-enables it as well, which does no harm.

On the isosurface side, the reset that runs before a new surface is built destroys AxisOrigin, clears isDraw3DMolButtonClicked and empties textLabelsAtoms. It leaves xCoordIsosurface, yCoordIsosurface, zCoordIsosurface and fValueIsosurface untouched, along with the filtered xCoordDrawIso, yCoordDrawIso, zCoordDrawIso and fValueDrawIso lists. A second load appends to whatever the first left behind. I will clear all eight lists in that reset. After the filtering loop, nFilterCoordsIso is incremented once more before it is logged and presumably used to size the draw. If it already counts the entries added to the draw lists, that extra increment overshoots by one and could reach past the end of those lists. I will remove it. I still need to confirm where nFilterCoordsIso is reset between loads, because it is not among the things this reset clears.

Tests should pin down three things. With no output folder, a single movie-frame call must both create the folder and leave td_ plus the frame index plus .png inside it. Loading two different isosurface files in a row must produce a mesh and draw counts that reflect only the second file. The logged particle count must equal the number of points that pass the filter. Texture cleanup is harder to assert directly, but a test could check that no extra Texture2D objects survive a capture.